The native-interop helpers in Module1 are full of casts that add nothing. Pointers are cast to void* just before being compared, passed or returned as void*. Proxy objects are compared against a null literal cast to their own type. A Type is cast to object before being handed to GCHandle.Alloc. This noise makes the ownership and teardown logic harder to read and review. I want these redundant casts cleaned out of the file, and the same style applied to the sibling files. The compiled behaviour must stay exactly the same.

Most of the file is small marshaling and teardown helpers. The release helpers for the geometry, plane, curve loop and EdgeEndPoint holders all follow one pattern. They read the object pointer from the slot and, if it is non-null, tear it down and free it. Then they zero the slot, free the 8-byte holder only when bit 0 of flags is set, and return h. The link setters turn a non-null ptr into its ReferenceableClass view, or pass null, before calling SetLinkedProxy. The Take* wrappers for meshes, edges and faces mark the proxy read-only only when it is non-null. All of this logic is fine. What hurts readability is that almost every pointer expression carries an explicit (void*) cast, and every null check on a proxy carries a typed null.

None of those casts changes meaning. C# converts any pointer type implicitly to void*. So (void*)obj as an argument to DeleteNative, DeleteGeometry, DeletePlane or DeleteCurveLoop is redundant, as is (void*)h as a return value. On the left of a comparison with (void*)0, the other operand already forces a void* comparison. GCHandle.Alloc takes object, and a Type converts to it implicitly, so (object)t selects the same overload. I plan to drop the casts only and leave every condition, size argument such as 32ul and 8ul, and call order as it is. I also want to keep the comments, because they carry the ownership rules: teardown happens before the block is freed, and bit 0 means the holder itself is freed.

The one place I need to think harder is the proxy null checks on MeshProxy, EdgeProxy and FaceProxy. If any of those proxy types, or a base class, defines its own == or != operator, then the typed null literal pinned the overload. With a bare null, the compiler has to pick one. With a single user-defined operator taking the proxy type, null still converts and the same operator is chosen. If there are several candidate overloads that all accept null, the bare form could become ambiguous and fail to compile. It could also in principle bind differently. I still need to check those operator declarations before relying on this. If an operator exists and behaves like reference equality, the result is identical either way.

The pointer comparisons have a similar subtlety. The explicit (void*)0 on the right must stay, because in unsafe C# a bare 0 does not convert to a pointer. Removing only the left-hand cast keeps the comparison well typed: ptr and obj are typed pointers, and they are compared as void*.

The same cleanup belongs in the sibling partial files of Module1. They have the matching (void*) returns and arguments to delete, the casts on IsNullHandle arguments before a (long*) reinterpret, and GCHandle.Alloc((object)null). Removing the explicit casts there must also not change the result. In the index helpers, the (long) on n can go because the long literal already widens the multiply. The stores of an IntPtr into a long slot depend on an implicit IntPtr-to-long conversion. I should confirm that the project's language version provides it, or the build will tell me. I will rebuild the whole project after the edit rather than trust each file alone.

Since this is meant to be behaviour-neutral, tests should pin down the behaviour the casts sat around. Taking a native mesh, edge or face yields a read-only proxy when non-null, and a null pointer stays null without error. Each release helper frees the holder only when bit 0 of flags is set, always zeroes the slot, and returns the same pointer it was given. Each link setter clears the link when given a null pointer and sets it otherwise. The Type holder must keep its target reachable until the handle is freed.